On the finance carry-forward screen, reversing a carry-forward (反结转) can fail and the user is told nothing. The screen simply does nothing. Users should get a clear failure message asking them to contact the system administrator, so they do not assume the reversal worked.

There are two paths that reverse a carry-forward. One ends by disabling UBJieZhuanInfo and the other ends by calling LoadUGList. Each runs through a chain of nested if checks, and each check is probably a step in the reversal returning success. Only the innermost success branch does anything visible. When any outer check is false, control just falls out of the method with no feedback. The first path already has an else further out, but it belongs to a different condition.

I'll add an else to each unhandled level in both paths: two in the first, four in the second. Each one shows Helper.MsgInformation with the text "反结转失败，请通知系统管理员！". A single catch-all check after the nesting would need state flags, so the explicit else branches keep the change local. I'm deliberately leaving the existing outer else alone. To test this, make each step fail one at a time. The message should appear once, LoadUGList should not run, and UBJieZhuanInfo should stay enabled.